Closing the main window while an engine is still running can hang the application or throw, because engine output keeps being sent to a form that is shutting down. Closing should finish promptly and cleanly, even when an engine is mid-output.

The two output handlers, DataReceivedHandler1 and DataReceivedHandler2, forward every non-empty line from an engine process to ReceiveFromProcess through this.Invoke. Invoke is synchronous, so if the UI thread is tearing down the form, the call either blocks or targets a disposed control. The shutdown code elsewhere kills the engine and then calls WaitForExit. That wait probably also waits for the redirected output to drain, while the handlers wait on the blocked UI thread. That looks like a deadlock.

I'll make both handlers check mainFormClosed along with the empty-data test and drop late lines once the form is closing. I still need to confirm where and when that flag is set. I'll also remove WaitForExit after Kill. Switching to BeginInvoke would avoid blocking but could still hit a disposed form. A test should close the form while an engine is streaming output and assert that it neither hangs nor throws.